In the team-equip scene's click handler, the integer parsed from the clicked button's name, which is the card slot position, sits in a variable called `isInt`. That name reads like a boolean and hides what the value means. The variable should be renamed so it reads as a slot location, with no change in behaviour.

The handler calls int.TryParse on click.name. If that succeeds, it returns when the number is greater than 6. Otherwise it refreshes the data, refreshes the general's data for that slot, calls setRootNum on HRLogicEquipment, and springs mWrap to SelectCardIndex at that slot. The parsed value is clearly the position of a card on the panel, but it is named `isInt`. That reads like a flag for whether the parse worked, and it makes the later uses confusing. I'm renaming it to `location` at every use inside this branch and keeping the logic exactly as it is. That covers the guard, the second RefreshData call, setRootNum and the SelectCardIndex index.

The variable is local to this handler, so nothing outside it needs to change. I'm leaving the bound check alone, including what happens for 0 or negative names. A quick check is that clicking each numbered card still selects the same general and scrolls to the same place. A name above 6 should still do nothing.